The VB-to-C# conversion code uses cryptic method names. The helper that maps a VB file path to its C# counterpart is called "L", and the step method that advances one stage is called "Do". Readers can't tell what these do at call sites. Give them descriptive names without changing behavior.

The base class has a protected helper L(string path). It swaps the "vb" part of the extension for "cs", so .vb becomes .cs and .vbproj becomes .csproj. In this project-conversion file it is called in three places: on the Version value when the string s ends with a particular encoded suffix, which I leave unread; on DependentUpon entries ending in ".vb"; and on each file's RelPath after its conversion step finishes. Separately, the step class loops through stages with a private Do() inside RunToCompletion. I'm renaming L to CSharpPath and Do to RunStage. That is a pure rename, and every call site has to follow.

I prefer a rename over adding a wrapper alongside the old name, because keeping a one-letter alias invites further use. L is protected, so subclasses elsewhere probably call it too and still need a look. A full build will catch any missed reference. Behavior is unchanged, so existing conversion tests should still pass as they are. It may be worth pinning down that both .vb and .vbproj paths map correctly.